There is no end-to-end coverage for the Garvimex upgrade client. Nothing checks that it connects to a server, identifies itself with the right device type, sees the server's connect response and reports the server online, and then gets a request for the Garvimex serial number answered and delivered back to the caller. A regression in its login or its SN request and response handling would go unnoticed until it was tried on real hardware. I want a test against a real local socket that drives the whole exchange and checks that the serial number reaches the client's listeners intact.

The test class already has socket-based tests that start a TcpListener, accept a link and stop the listener in a finally block. It also has a WaitFor helper for polling a condition, which I plan to use. UpgradeGarvimexClient seems to connect as soon as it is constructed, here with the loopback address, a null argument and 258. It reports state and messages through OnLineMsg as NetEvent values. My reading is that the client connects to port 8001, so the listener has to be up and bound there before the client is created. I should confirm that port against the client's defaults.

The test acts as the server and needs two small helpers. ReadPacket reads the stream one byte at a time until it has at least PacketDefine.LEN_CMD_HEAD bytes and as many as Packet.GetMsgLenFromData reports. This avoids guessing at TCP chunking and returns exactly one frame. Each read asserts it got one byte, and the stream's ReadTimeout keeps a silent client from hanging the run. Write encodes a Packet into a list and sends it.

The flow I want to pin down has four steps. First, the first frame decodes as a PacketConnect whose ClientType is DevType UPGRADE_GARVIMEX. Second, answering with PacketConnectResp and RESULT_NO_ERR produces a svrOnline event. Third, SendCmd with PacketGetGarvimexSn(9) puts CMD_GET_GARVIMEX_SN on the wire. Fourth, a PacketGetGarvimexSnResp carrying "SN42" comes back as a msg1 event whose Msg1 holds that SN. The SN field is probably fixed-width, so I trim trailing NULs before comparing. The event handler runs on the client's receive thread, so access to the events list goes under a lock.

Cleanup disposes the client and stops the listener even when an assertion fails, so a failure does not leave port 8001 bound for other tests. No production code has to change. If any step fails, the test has exposed a defect in the client or a problem in the test setup.